The property model's EmType switches use names (ENUM, UNDEF, INT, UINT, ULONG, STRING, BOOL, UNION) that no longer match the names the rest of the GUI uses for embedded property types. Other property classes refer to yet other members (Combo, NA, INT8, UINT32, StatePropagation, GroupXml and so on). The result is several competing vocabularies for one concept, and it is hard to tell which member means which value type. I want one consistent set of type names across the GUI model and all property classes. Every existing value-handling path should keep behaving exactly as it does now.

In this class, each place that interprets a property value branches on PropertyBehaviours[ActiveBehaviour].EmType. These are the big switch that builds valueString and valueValid from incoming data, the per-PropertyType blocks (CON_TOGGLE, CONTROL, CON_EXTRATXT, CONF_PROP and others) that pick combo entries through TranslateEnumValueToIndex, the two methods that build a GenericPropertyData<T> from a changed string, and the later code that sets Dirty and the visible combo item. All of these branches name the old members ENUM, UNDEF, INT, UINT, ULONG, STRING, BOOL and UNION.

The problem is the naming, not the logic. The enum is moving to a single set of names: eenum, eint, euint, eulong, estring, eboolean, euintReadEnumWrite and eunknown. Property classes elsewhere are being moved onto the same set. NA and StatePropagation become eint, GroupXml becomes estring, and Combo becomes eenum. In the unknown-property factory, eint and eenum create int-backed properties, euint and euintReadEnumWrite create uint-backed ones, and eulong creates a ulong one. This file has to follow, or it will reference members that are going away. The mapping I apply here is one to one. ENUM becomes eenum, UNDEF becomes euintReadEnumWrite, INT becomes eint, UINT becomes euint, ULONG becomes eulong, STRING becomes estring, BOOL becomes eboolean, and UNION becomes eunknown.

I'm choosing a pure rename over reshaping the switches. I could merge cases or collapse the paths that read the generic argument, but any behavioural change would be hard to separate from the rename. The goal is that every branch keeps its current body. eenum still tries int and then uint with enum translation. euintReadEnumWrite still turns a CONFIGURED value into a list index and passes a measured value through as the raw number. On the send path it still shares the uint parsing with euint, with no enum translation. In the first conversion method it still shares the int-converting branch with eenum. eunknown still reads the member type from propdata.GetType().GetGenericArguments()[0].

There are a few things to watch. The CONTROL and CON_EXTRATXT blocks contain an if and an else-if with identical conditions. I rename both consistently and leave any cleanup to a separate change. Several comments still say "UNDEF". They now describe euintReadEnumWrite, so they read a little oddly, and I'll probably reword them so the next reader doesn't look for a member that no longer exists. Any switch on EmType that isn't exhaustive falls through silently if a member is missed. That means I need to check every reference to old names across the project, not only in this file. The compiler will catch leftovers once the old members are gone from the enum.

Outside this file, the enum definition itself needs its members replaced. Any code that builds a GuiPropertyBehaviour, or that maps names coming from the device side onto EmType, has to be checked so it produces the new members. I haven't yet confirmed whether anything persists or serialises EmType by name or by numeric value. If it does, the rename could change stored data, and that still needs a look.

A test should pin the mapping from EmType to value type on both conversion paths. For each member, building property data from a string should yield the expected GenericPropertyData<T>. eenum should translate a list index to the enum value on send. euintReadEnumWrite should send the parsed uint unchanged. The valueString path for a CONFIGURED euintReadEnumWrite value should still produce the list index.